A FilePath property in the property grid has no value editor of its own. The user has to type the path by hand and cannot browse for a file restricted to the extensions the path's kind allows. FilePath values need their own editor resolver, registered in the container like the other value types. The resolver tests should confirm that this resolver answers for FilePath and for no other type.

ValueEditorResolversTests takes a list of value types: units, scalars, optional lengths, ParametricGraphicState, CompressedMesh, OptionalLengthRange and others. For each type it finds that type's own registered resolver by name among the registered ones and checks that it answers for that type only. Matching by name is needed because some resolvers' checks touch WPF types, which do not load in the test. FilePath is not in the list and probably has no resolver today, so the grid falls back to something generic.

I am adding a resolver for FilePath whose editor opens a file dialog. For that editor I am making FilePath.IsExtensionValid public so it can validate a chosen file's extension, and adding GetMask, which builds the dialog filter from the kind's extensions and falls back to "*.*" when the kind has none listed. The resolver goes into the registrator alongside the others, and its naming needs to follow the convention the test uses to find resolvers. In the test I only add typeof(FilePath) to the list and mention file paths in the summary. The existing loop then pins down that the FilePath resolver is registered, answers true for FilePath, and answers false for every other listed type. That includes the existing resolvers refusing FilePath.